When a unit has more passives and abilities than the biggest skill panel is built for, its info screen shows no skill panel at all, so none of its skills appear. Such a unit should get the largest panel, filled as far as it goes, not an empty area.

The code picks one panel variant from m_PassivePanels. The index is the total of passives and abilities minus _MinAbilities, clamped from 0 up to m_PassivePanels.Length. That upper bound is one past the last valid index. A unit whose skill count goes past the largest variant lands on Length, no panel matches, and the loop hides every panel. The comment even says so, as if that were intended. The fix is to clamp to Length - 1, so overflow falls to the largest panel. I'm not adding an extra panel or an "overflow" state, because the biggest existing layout is the sensible fallback. I'll rewrite the comment to match.

Units within range keep the same index as before. One edge case: if m_PassivePanels were empty, the bound would be -1, which probably never happens. For the test, I'll give a unit one extra passive, click it, and check that a slot in the largest panel (Passive34) shows an icon. The panel's own filling code still needs a look to see how it handles more skills than it has slots.